Reference resolution in codegen normalizes raw references through several separate helpers, and they do not necessarily agree. A reference can then produce a candidate that the symbol matchers never recognise, or the reverse. All code paths should reduce a reference to the same normalized form, so lookups behave the same everywhere.

Here the candidate builder computes the unscoped form with `idy(rawRef)`. Other sites use `ToClassRoot`, `NormalizeSymRef` and `NormalizeSymbolRef`. If those differ even slightly, the direct candidates built here will not line up with what `MatchesSymRef` or `SymEntryMatches` compare against. I am switching this call to the shared `NormalizeReference`, which the other call sites are also moving to, so that every path reduces a reference to one form. The `contexts(...)` calls also become `VendorUserFbIr.contexts(...)`. The unqualified name is probably ambiguous or resolves to something else in this class, and naming it pins the intended source.

The surrounding logic stays as it is. Literal-scope contexts still come before normalized-scope ones, and `rawRef` still leads. The normalized form is added only when it differs from `rawRef`, so a reference that is already normal yields exactly one direct candidate.

Tests should check two things:
- A reference whose normalized form differs produces `[rawRef; normalized]`, and that normalized string matches a symbol entry found through `MatchesSymRef`.
- An already-normal reference produces no duplicate.